The data layer's status for "the database could not be reached" is named as if the only cause were a bad connection string. That name misleads anyone reading or handling it, because the same status also covers a server that is down or otherwise unreachable. The data-layer status is being given a name that says what actually happened. Every business-layer mapper across the modules must keep working with it, and must still turn this failure into the same business-level status it produces today. Callers above the business layer should see no difference.

This file in BLL.Pay has seven near-identical switch statements. Each one translates a DAL OperationStatus into a ComponentStatus. Each maps OperationSuccessful, UnhandledError, InvalidArgument and the connection-failure case one to one. Today the connection-failure case is keyed on OperationStatus.ErrorInConnectionString and returns ComponentStatus.ErrorInConnectionString. Once the DAL member is renamed to CanNotAccessDB, every one of these case labels refers to a name that no longer exists, and the BLL stops compiling. So the work here is to point each case at the new member and leave the return value alone.

I am deliberately not renaming ComponentStatus.ErrorInConnectionString or the module-specific enums such as axDaftarKolComponentStatus, axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. Those are what the layers above consume, and changing them would spread the edit into UI code and any message lookups keyed on them. The task is only about the DAL's vocabulary.

I could keep the old DAL name as an alias with the same value so nothing has to change here. That would leave two names for one condition, though, and new code would keep picking the misleading one. A clean rename, with every switch updated, is clearer.

The same pattern appears all over the BLL, and the switches come in several styles. Some return directly. Some assign to a local and break. Some use braced case blocks. Some use the unqualified OperationStatus and others the fully qualified DALC.LIB.GeneralDAL.OperationStatus. That makes a plain text search for the old name more reliable than eyeballing. It should cover KharidForush, Amval, Anbar, Setting, Pay and the root BLL namespace, plus whatever else still references the old member; more files than the ones I have open probably need it.

Places that compare against the status with if statements rather than switches probably exist too, and still need a look. The compiler will flag any that use the old name.

A test should feed each mapper the DAL status for a database-access failure and assert it comes back as ComponentStatus.ErrorInConnectionString, or the module's equivalent. It should not fall through to a default branch. The other mapped cases should stay as they are.